The settings view models pass values out of their `Initial` helpers as `param1` and `param2`. That hides which value is the maximum and which is the minimum, and a comment has to explain the order. The out parameters and the locals that receive them should be named after the setting each one carries, so a swapped assignment is easy to see.

In this view model, `Initial` formats `_store._settingsDev.setTempMax` and `setTempMin`, dividing each by 10.0 and using "##.0". It hands them back as `param1` and `param2`. `UpdateProperty` then assigns them to `SetTempMaxSelectedItem` and `SetTempMinSelectedItem`. The comment says the first value is the max and the second the min, the reverse of the field order. The generic names are the only reason that warning is needed, and a mix-up at the call site would not stand out. I'm renaming to `setTempMax` and `setTempMin` at the declaration and at the call. Behaviour stays the same: same order, same formatting, same targets.

Reordering the parameters instead would change every call site for no gain, so I keep the order and let the names carry the meaning. The same `param1`/`param2` pattern appears in the fan speed, winter/summer and Modbus view models, and `param1` alone appears in the heat PWM one. I'm applying the same renaming there, using the store field names. These view models probably have no tests. A useful check is that the max and min properties still get their matching store values.